The OCL-to-lightweight-node converter (TBoldOLWNodeMaker) is hard to read. It is full of throwaway locals that only hold a literal zero before being passed on or copied into a loop counter. It also has casts that do nothing, such as wrapping arguments in `(object)` or re-casting `this` to the visitor base type. This noise hides the actual conversion logic and makes reviews and future fixes slower. I want the class tidied so each statement says plainly what it does. Behaviour must not change: failure positions, messages, argument order, binding lookup and disposal must all work exactly as they do now.

The class walks an OCL parse tree as a visitor and builds the matching lightweight nodes. It keeps two parallel lists, fVarBindings and fOLWVarBindings, so that OLWBindingForVarBinding can map a parse binding to its converted binding by index. The constructor fails at position 0 when the root type is not an object list. Dispose frees the three binding lists. Throughout these methods the same pattern repeats. A local is assigned 0 and then copied into the lower bound of a counted loop, or passed straight to SetFailure. Values are also cast to `object` and then `as object` before going into FreeAndNil's ref temporary, or cast to `object` before going into ArrayList.Add and IndexOf.

None of this carries meaning. The `int tmpN = 0` locals are never read again after the copy. `(object)(x) as object` on a reference is just an implicit conversion. So I can write the literal 0 directly into SetFailure and the loop starts, and assign the lists straight to the object temporaries. The temporaries themselves have to stay, because FreeAndNil takes a ref object and the result is cast back to ArrayList afterwards. I am not going to rewrite the do-while loops into for loops, although their shape invites it. Each loop computes Count - 1, compares it with 0, then bumps the bound so the body runs exactly Count times. Reshaping that is a separate change with its own risk. Dropping the dead zero local leaves the control flow identical, including the empty case, where -1 >= 0 is false and the body never runs.

The casts need more care than the zero locals, because removing a cast can change which overload the compiler binds. For AcceptVisitor, the operation-argument loop already calls AcceptVisitor(this) with no cast. Passing `this` bare in the iteration and variable-reference visits should therefore bind the same way, but I still want to confirm that AcceptVisitor has no overload taking the derived maker type. For Args.Add, VarBindings.Add, OLWVarBindings.Add, ExternalVarBindings.Add and fVarBindings.IndexOf, the fields are ArrayLists, since Dispose casts back to System.Collections.ArrayList. Their Add and IndexOf take object, so dropping `(object)` is a pure no-op there. I should still check the declared type of the Args collections on TBoldOLWOperation and TBoldOLWIteration, and of the VarBindings properties. If any of those is a typed collection with several Add overloads, the bare argument could pick a different one.

Some things stay exactly as they are. That includes the cast of RootNode to TBoldOLWVariableBinding when building the iteration, the `as` cast in OLWBindingForVarBinding, and the lookup of the failure message string through its resource helper, whose name is unclear. Those casts change the static type and are needed. The comments describing ordering, such as the loop variable being visited first and both lists being kept in step, remain true and stay in place.

The same kind of tidy-up is being applied alongside this in the symbol Init methods and the min/max helpers in BoldUtils. Nothing else needs to change to follow this class, because its public surface stays the same.

Since this is meant to be behaviour-preserving, tests should pin the observable results. A root expression that is not an object list must fail at position 0 with the formatted "result must be an object list" message naming the type. Operation and iteration nodes must hold their converted arguments in source order, and an operation with zero arguments must give an empty list. OLWBindingForVarBinding must return the paired binding for a converted variable and null for one never seen. A variable reference to an external binding must land in ExternalVarBindings. Dispose must free all three lists without error, even when there are no external bindings.